The sequence that starts the pipeline modes (MGL, GL, ML, GLC, IL, plus ELA and ASE when their complementary flows are "S") is written out twice in this class. The two copies can drift apart when a mode is added or changed. I want one place that defines that launch order, with behaviour unchanged.

Right now two places fire the same calls. One is the method that returns early when a process named processoAlvo is already running. The other is the long routine that clears lblWait.Text and then starts the reset-queue loop. Both call DispararProcessos for MGL, GL, ML, GLC and IL, then ELA only when fluxoComplementarELA == "S" and ASE only when fluxoComplementarASE == "S". That duplication is the whole problem. Any new mode or flag condition has to be edited twice.

I'm pulling the sequence into a private DispararModos method and calling it from both sites. I'm not having the second site call the first method, because that would add the Process.GetProcessesByName guard to a path that never had it. The order and the "S" comparisons must stay exactly as they are. A test should check that both paths start the same modes in the same order and that ELA and ASE stay off unless their flag is "S".